The LocalPermission flags now use area-first names (UsersManage, SettingsChange, EventsView and so on), but the station reach ladder still grades the Histories and System areas against the old System-prefixed and HistoriesOperate names. It needs to grade against the current permission set. That keeps the build working and makes the station posture summary reflect what a role can actually do, with the same levels and labels as before.

StationReach builds one Rung per area from tuples of flag mask, level and label. The Histories rung's "View" entry ORs HistoriesView with HistoriesOperate. The System rung uses SystemManageUsers, SystemSettings with SystemCalibration, SystemConfigureWorkspace, SystemViewEvents and SystemRemoteAccess. None of these fit the area-first vocabulary that the rest of the shell, Process, Users and Welcome pages are moving to.

I'm mapping each entry one-to-one and keeping its level and label, so the localized posture text and the level scale stay the same:
- ManageUsers → UsersManage
- Settings → SettingsChange
- Configure → RemoteAccessConfigure
- Events → EventsView
- Remote → RemoteAccess

Two old names, HistoriesOperate and SystemCalibration, have no counterpart of their own. Their entries collapse to a flag ORed with itself (HistoriesView | HistoriesView, SettingsChange | SettingsChange). That is equal to the single flag, but it reads oddly and should be tidied to the single flag.

I still need to check that RemoteAccess and RemoteAccessConfigure really exist in the enum, since AppShell gates the remote-access rail on RemoteAccessView. I also need to grep for any remaining old names elsewhere.

Tests should pin a few cases:
- A mask holding only HistoriesView gives Histories level 1 "View".
- UsersManage gives System level 3.
- SettingsChange gives level 2 "Settings".
- RemoteAccessConfigure gives level 2 "Configure".
- EventsView alone gives level 1 "Events".